Opening the gun shop from the main menu more than once makes the gun back bar appear lower each time. Repeated opens can push it off screen. The bar should always start exactly two units below its centered resting spot, however often the shop opens.

Right now both places that show `backBarGunHolder` subtract two units from its current `localPosition` before activating it, and the slide-in animation then moves it up. That offset is relative. If the holder doesn't end up back at center before the next open (for example, a transition is interrupted, or the slide-out leaves it elsewhere), the offsets stack and the bar drifts further down each time. The fix is to compute the start position from `centerPosition` minus two on Y, so it's absolute and doesn't depend on prior state.

I need to change both spots: the shop-selection branch near the `SlideOutTop` launch and the later method that hides `backBarMain`. The comment says GunAnimationIn does the same, so it probably needs the same check. I'm also assuming `centerPosition` is the holder's intended resting local position, which should be verified. A test should open the shop several times in a row and assert the holder's start position is identical each time.